The tree walker and the analysis code compare token types against raw numbers like 300, 154, 20 and 97 that have to match the lexer's generated token numbering. When the grammar changes and the numbers shift, these checks silently test the wrong tokens. The checks should be tied to the lexer's named token types so that they stay correct whenever the grammar is regenerated.

In ptrWalker, the loops that gather step children treat any lookahead from 4 to 300 as the start of another step. They then cast the result back with ((step_return)step1).Template before adding it to the steps list. The 300 is meant to be the whitespace token, the last type in the range. The analysis files make the same assumption: kWhitespaceTokenType is 300, and the if/then/else case handling tests types 154, 18, 96, 97, 98 and others. The step-detection helper tests 136, 137 and 146. All of this breaks as soon as the token numbering moves. I'll replace each literal with its named constant: WS in the walker bounds, and ptrLexer.IDENTIFIER, IF_UPPER, LPAREN, RPAREN, SLASH, SLASHSLASH, DOUBLE_COLON and so on in the analysis code. I'll also update the comments so they name tokens instead of numbers. Keeping the upper bound as WS keeps the range semantics the same. I'm not rewriting the loop as a set test.

The cast on step1 and step2 looks redundant if those locals are already typed as step_return. That still needs a check where they are declared before I drop it. Edge cases stay as they are. A child type outside 4..WS still ends the loop, and the Up match after it then fails. Tests should check that three step children give a three-element list in document order. They should also check that the if/then/else casing and step-name detection still respond to the right tokens.